ParamMatch's fields have opaque names like GW, Gw, Gv and GX, so code that strips a leading parameter token has to rely on comments to explain what it reads. Callers should use meaningful member names so the matching logic can be read and maintained without guesswork.

Here, ParamName is set by checking whether the token match starts at index 0, read from paramMatch.GW. When it does, the length of paramToken is cut from the front of paramName, or one character fewer in the Pr() prefix branch. RegexMatcher fills GW with match.Index, Gw with the matched text, Gv with the exclusive end and GX with the success flag. The meaning is only clear from the comment above. The fields are being renamed to Label, Priority, Limit and IsEnabled, so this file has to follow and read Priority in place of GW in both branches.

The condition and the substring lengths stay exactly as they are. This is purely a rename, and behaviour must not shift. That includes the quirk where the pattern's length is removed rather than the matched text's length. A test should pin down that a match at index 0 strips the token, in both the Pr() and the plain branch, and that a match at any other index leaves paramName untouched. Other users of ParamMatch, such as the script parsing code, move to the new names too, and any remaining references probably still need a look.